The API client builds query strings and URLs with dates in d/M/yyyy form, but the result depends on the device's regional settings. On phones set to a region with a different date separator or calendar, the server can receive dates it cannot read. Leave balance, work pattern and standard-hours requests can then fail or return wrong data. Every request should send the same date text whatever the device's language or region. Separately, when an upload task fails, the caller never hears about it. The upload should report its failure through the error handler it was given, not fail silently.

Where the client formats a start or end date for the query string, for the work pattern URL and for the standard-hours-per-week URL, it calls DateTime.ToString("d/M/yyyy") with no format provider. That uses the current culture. In a custom format string, "/" is the culture's date separator, not a literal slash. So in a culture that uses "." or "-" the server receives something like 5.3.2024. A culture with a non-Gregorian default calendar would also change the year digits. The server expects slashes, so this is the cause. The fix is to pass CultureInfo.InvariantCulture in every one of these calls, which gives literal slashes and Gregorian years. Escaping the slash as a quoted literal would fix the separator but not the calendar, so the invariant culture is the better choice. It also keeps the format strings as they are, and it needs a using for System.Globalization. I should still check the rest of the project for other date formatting that leans on the current culture. The parsing side uses en-NZ explicitly, so it is probably fine.

The two upload paths hand their task to a ContinueWith that runs on the captured synchronization context and calls uploadTaskCompletedCallback(t.Result) unconditionally. If the upload throws, reading Result rethrows an AggregateException inside the continuation. Nothing observes that continuation, so the exception disappears. The completion callback never runs and the error handler is never told. The caller waits forever and the user sees no message.

I'll keep the single continuation, so it still runs on the UI context, and branch inside it on IsFaulted. A faulted task goes to errorHandler with GetBaseException(), which strips the aggregate wrapper so the handler sees the real HttpRequestException or whatever was thrown, plus that exception's Message as the text. Otherwise the completed task's result goes to the callback as before. Splitting this into OnlyOnRanToCompletion and OnlyOnFaulted continuations would also work, but it doubles the scheduling code in both places. One lambda keeps the two upload sites symmetric. A cancelled task is neither faulted nor successful, so how it reaches Result still needs a look.

Tests should set the current culture to one with a non-slash separator and assert that the built URLs contain dates like 5/3/2024. For the upload path, a test needs to install a synchronization context, because FromCurrentSynchronizationContext throws without one. It should make the upload throw and assert that errorHandler receives the inner exception and its message, and that the completion callback is not called.